Several UI test classes each carry their own copy of the steps that click a settings form's "Save & Exit" title label and check that the form closed. One copy even uses a different reflection trick. The tests should share one way of doing this, so the copies cannot drift apart and new tests stay short.

Today the shared test helper class offers Open, Find and Click. On top of these, the CBSettings and PhaseVoltage tests each define a private EditAndSave that opens the form, runs the edit, clicks "labelControl5", reads !f.Visible as the result and then closes the form. The Outlets tests reach the label's protected OnClick through reflection. Other tests have a one-line SaveAndExit, or inline the Find-and-Click call. These all do the same job in slightly different ways.

I'll add two helpers beside Click. SaveAndExit finds "labelControl5" as a plain Control, so it works for any label type. EditAndSave takes the form to open, which lets callers such as PhaseVoltage do their own setup first and then delegate. The Outlets tests keep their own flow, since some of them assert on the form while it is still open after a save that fails validation, and they only swap in the shared click. Existing tests should pass unchanged: a valid save closes the form, and an invalid save leaves it visible.